Config loading breaks or returns wrong numbers on devices whose system locale uses a comma as the decimal separator. VIP rates such as coin, gem and prop-extension multipliers, along with other decimal config values, must parse identically whatever the player's region setting is.

In the Vip initializer, _uPCoinRate, _uPGemRate and _propExTimeLongRate come from split config strings through plain float.Parse, which uses the current thread culture. The data files are probably written with a dot decimal separator. Under a locale like German or French, "1.5" can then throw a FormatException or be read as the wrong value, so a player's region silently changes game balance or crashes loading. The same pattern shows up across many config and skill parameter parsers, so the fix has to be applied everywhere, not only here.

I'd rather pass CultureInfo.InvariantCulture at each call site than change the thread's CurrentCulture globally. A global switch would also change how UI text and dates are formatted for display. The empty-string guards stay as they are. A test should set the culture to one that uses a comma, then check that a Vip line with "1.5" yields 1.5f.